The file-loading texture nodes and related library nodes still use older runtime attribute names, and the texture-from-memory factory calls still pass a path the factory no longer takes. These are the content type `Dim2`, string types `FileName`, `FolderName` and `SaveFileName`, and the bool behaviour `Button`. The library needs to build against the current runtime and graphics API while the nodes keep working for users as before.

The FileTexture2D node's `Get` marks its output with `ContentAttributeType.Dim2`. It tags `path` with `StringType.FileName` and `reload` with `BoolBehaviour.Button`. Inside the load routine it calls `ResourceFactory.LoadTexture2dFromMemory(path, ptr, length, generateMips)`. These names match an older runtime surface. The runtime now exposes `ContentAttributeType.Texture`, `StringType.File` and `BoolBehaviour.Bang`, and the memory loaders no longer take a path. So I rename the attributes and drop the `path` argument. The bytes are already read, so the path added nothing to decoding. Errors are still caught the same way, and an empty file still fails at the `fixed` on `bytes[0]` and is handled by the catch.

The same shift has to reach the sibling nodes. FileTexture1D and FileTexture3D need the same renames and loader calls. FolderTexture2D moves to `StringType.Folder`, and the write-to-file nodes move to `StringType.FileSave` and `DdsBlockType.BC1`. The Assimp importers lose `NodeVisibilityFlags`, and `SafeDisposeAll` becomes a `Utilities` call. In the Flex node, `Impulse` becomes `Bang`, and a `FlexLibrary` alias is added, probably to resolve a name clash. A mechanical rename is the right fit because node behaviour stays the same. A test should check that a valid image loads with `valid` true, that an empty or missing file gives no texture, and that pressing reload reloads.